When the attachment service throws while an email's attachment is being loaded, the exception escapes the send path in MailEngine. The email's state is never updated. Such a failure should be logged, and the email should be marked as failed instead of being left unresolved or breaking the processing loop.

At present, when email.AttachmentId is set, the engine awaits _attachmentService.Get and adds the result to builder.Attachments. The existing comment says a null result is skipped silently, so the email goes out without the attachment. Nothing handles an exception from Get, or from ContentType.Parse on a bad content type. Either one propagates out of the method. The email is then probably stuck in whatever state it had, and the caller may stop processing the rest of the queue.

I'll wrap the fetch and the add in a try/catch. In the catch I log the exception through _log.Error, call UpdateEmailState(email, false), and return before any sending happens. The null-attachment behaviour stays as it is: a missing attachment still sends without it, and only a thrown error fails the email. I'm not choosing to send without the attachment on error, because that would mask real faults. A test should make Get throw, then check that the email is marked failed and that nothing is sent. A second test should check that a null attachment still gets sent.